Adaptive spline sampling treats the minimum and maximum distance backwards. Chords stop splitting below maxDistance and always split above minDistance, so callers must pass the values reversed. Sampling should honour minDistance as the lower limit and maxDistance as the upper one.

Right now `AdaptiveSampling` returns as soon as the squared chord length drops below `m_maxDistanceSq`. It forces a split whenever the length exceeds `m_minDistanceSq`. With sensible arguments (min smaller than max), almost every chord is longer than min, so almost every chord is split. The angle test then barely matters, and that is why callers pass something like (5, 1). The fix is to swap which threshold each comparison uses. Chords below `m_minDistanceSq` stop, chords above `m_maxDistanceSq` always split, and chords in between split only when the turn at the midpoint exceeds minAngle. I am not swapping the parameters at the call sites instead, because that would keep the names lying.

The interval sampler has the same inverted logic, so it needs the same correction. The callers that pass reversed values, such as the demo, must be flipped to pass (1, 5). A test should use min 1 and max 20 on both the whole curve and an interval. A straight spline should give exactly the segment starts, middles and end there, and a curved one should gain extra points.